Several call sites in this model class use helper names that do not match the shared helpers the rest of the model uses for node identity, unique constraints and entity display properties. They should call the same shared helpers so behaviour stays consistent and the model builds cleanly.

Right now this class uses its own helper names in four places. The getter that builds the unique-constraint index array calls EnsureOnGetUniqueConstraints first. The method that clears _typeName, _clrFullTypeName and _typeEntity ends with EnsureAssignKeyToNode. Both setters that rewrite property flags, the collection-key one and the one that sets entityDisplay to false, finish with Entity.LoadDisplayProperty(true, true). The sibling node classes are moving from their own variants (LockName, SetCustomNodeName, ClearErrors, InitializeProperty, OnAttachedToCollection) to one identifier-recompute routine. Entity also exposes renamed helpers. So I point these calls at the shared names instead of keeping per-class wrappers that would drift apart.

Order matters. The recompute has to stay after the three fields are nulled. The display-property reload has to stay after all property flags are rewritten, with both boolean arguments still true. The constraint getter must still ensure constraints before it builds a fresh array. A null or unparsable value should still give index 0. Tests should check that reading the constraints still returns new arrays with those indexes. They should also check that changing the collection key or display flags reloads the entity's display property, and that a type reset leaves the node's unique ids recomputed. Other call sites across the project probably need the same renames, and I still need to check them.